The relative-displacement import uses two sets of names for the load-condition type. The rule service labels it CSRH_Oil, ST_Bulk or Unknown. The cross-section loader branches on LOAD_COLLECTION_LCs, LOAD_COLLECTION_MELVENIX1A1, LOAD_COLLECTION_POLARS and LOAD_COLLECTION_H_STACK. Because of this, the type the service picks for a ship does not clearly match the loader branch that reads its load cases. I want one vocabulary that names the actual rule sets: CSR-B, Melvenix 1A1, Galreto, CSR-H and undefined. With that, CSR-H, Galreto and Obbe-Bex offshore ships reach the intended loading path, and the behaviour can be covered by tests.

Today the cross-section loader chooses its loading path from the value of `LoadConditionTypeEnum`. The LOAD_COLLECTION_LCs branch handles four loading conditions. Pass 1 reads cases 1 to 9, and pass 2 rereads cases 5 to 8 with the weather-side flag set. The MELVENIX1A1, POLARS and H_STACK branch takes condition names from the ship's loads. In `getResultCaseFromDS`, Melvenix uses a key of script id then condition. H-stack and polars look up `CSRH_LoadCases` with the reverse order. Meanwhile `GetLoadConditionType` in the rule service returns CSRH_Oil for CSR-H, ST_Bulk for both Galreto and Obbe-Bex offshore, and Unknown otherwise. The two sides describe the same thing with unrelated names, so nothing ties the service's choice to a loader branch.

I am settling on rule-set names: CSR_B, MELVENIX_1A1, GALRETO, CSR_H and Undefined. The loader and the service will both use them. This lets CSR-H map to CSR_H, the branch that reads `CSRH_LoadCases`. Galreto and Obbe-Bex offshore map to GALRETO, which shares that branch and lookup. I considered keeping the LOAD_COLLECTION_* names and mapping the service values onto them. I rejected that because an extra translation layer is exactly the kind of mismatch that hides wrong routing. Undefined matches none of the branches, so it still falls through to whatever the code does after them.

While I am in the loader, the row filter calls the typed-row helpers `IsCrossSectionPosition_ScriptIDNull` and `IsLCIDNull`. I will switch these to `row.IsNull` with the column names "CrossSectionPosition_ScriptID" and "LCID". The null check stays the same, but it no longer relies on the dataset generating those helper methods. Every other user of the old enum member names has to be renamed too. The compiler will flag them, but I still need to look at any serialized or string-based uses of the enum names.

Tests should pin down two things. First, the result cases listed from a SIF result file are exactly the case names it contains. Second, loading a stiffener from a CSR-B load-case row stores, per hot spot, the frame's displacement along the web minus the bulkhead's, in millimetres. That test should also check that an "estimated" static case is the mean of h1 and h2, and that unmapped conditions report failure. A test of the cross-section analyses dialog with relative displacements enabled per rule category would check that the routing holds end to end.